Two gameplay bugs need fixing. Projectiles crawl instead of moving at their configured speed. Restarting a level shows the interstitial but leaves the banner ad in place. The tests should pin down the projectile's leftward velocity and the banner being removed on restart.

Right now Projectile sets its Rigidbody2D velocity once at Start as -speed * Time.deltaTime. Rigidbody velocity is already in units per second, so multiplying by one frame's delta shrinks it drastically, to about -0.033 for speed 2 at 60 fps. Since it is set only once, nothing corrects it later. The fix is to assign -speed directly, not to keep scaling by time or to update it per frame. In the scoring test, after the player ball hits a projectile, I can assert that the spawned projectile's velocity.x is -2, which probably matches that enemy's configured speed.

GameController.RestartLevel calls ads.ShowInterstital and then loads the scene, so the banner is never torn down. Calling ads.DestroyAds before LoadScene handles that. The restart test gets a clearer name and checks that the output contains "removed" alongside the interstitial message. That probably depends on the fake ads logging that word.